The Communications > NTP Settings dialog has no automated job test. Nothing confirms that the NTP server address and time zone offset entered there actually reach the device. A test is wanted that fills in the dialog, sends it, and reads the values back from the device. This would catch a regression in this round trip before users are left with wrong clocks.

The job tests already drive menu items against a listener that acts as the device. They use `Connect`, `Answering`/`OnForm`, `Member`, `Press` and `Disconnect`, and a `Setting` lookup for device settings. NTP Settings is job 13, and nothing covers it yet. I'll follow the same pattern. First I open `mnuCOMMNTPSettings`, type 10, 0, 0, 5 into the four octet boxes `uiNTP1` to `uiNTP4`, and put -5 in `uiOffsetHours`. Then I press `uiSendToDevice` and close the form. To prove the values went to the device, and didn't just stay in the local setting objects, I reset `SG-NTP` item 2 to "0" and item 1 to "". Then I call `Comm.ReadSetting` for each, so the values have to come back from the device.

The offset is probably stored scaled rather than as raw hours. So instead of hard-coding a number, the assertion computes -5 times the setting's `Scale`, which keeps the check independent of the exact scale. That also exercises a negative offset. The address should come back as the dotted string "10.0.0.5" joined from the four boxes. I also need to check that the fake device stores writes and echoes them on reads for the SG-NTP group. If it doesn't, that needs to be added there. `Disconnect` goes in a Finally block so a failed assertion doesn't leave the listener open.